Every database version step reaches the manager driver by casting its callback args to IOxDbVersXArgs. That cast can fail at run time if the args do not implement that interface, and it repeats the same noise in every step. The steps should read the driver straight from the args they receive.

In this step, Init runs the column-exists check through ITCManagerDriver.ExecuteScalar. It treats a result of exactly 1, read as a nullable Int32, as "already present" and sets _Exists. Execute runs the ALTER through ExecuteNonQuery and returns the OK result only when that call returns non-zero. Both calls get the driver through ((IOxDbVersXArgs)args).ManagerDriver. The callback args type probably does not expose ManagerDriver on its own, so each step depends on an unchecked cast. That compiles fine but throws at run time for any args object that is not also IOxDbVersXArgs.

I will use args.ManagerDriver directly, so the callback args interface needs to expose the driver. Whether it already does or needs the property still needs a look. I could instead switch to an "as" cast with a null check, but that would spread error handling across every step. The other VersX steps have the same casts and change the same way. The == 1 and != 0 checks stay as they are. A test should drive Init and Execute with args that implement only the callback interface. It should confirm that _Exists is set on a scalar of 1, that a null scalar counts as missing, and that a zero non-query return gives the update error.